The SmartSetup rulebook open and save dialogs still point their starting folder at the settings member of SpecialFolder under its old name. That name has been retired across the shared environment API, so this view model no longer builds. The dialogs should keep opening in the application's settings folder.

Two places in this view model use ApplicationEnvironment.Instance.GetFolderPath(SpecialFolder.Settings). One is the open dialog for rulebook files. The other is the SaveFileDialog. Both set InitialDirectory from that call, use the "Rulebook files (*.xml)|*.xml" filter and FilterIndex 1, and set RestoreDirectory. The SpecialFolder members are being renamed throughout the codebase. Elsewhere, LocalApplicationData becomes LocalAppData, GlobalResourcesDir becomes ProgramResources, MachineApplicationData becomes CommonApplicationData, and Settings becomes ApplicationSettings. So the fix is a one-for-one rename at both call sites. I am not adding a local alias or a compatibility member, because every other consumer is moving to the new names directly.

Nothing else in the dialog setup needs to change. The filter, filter index and RestoreDirectory stay as they are. A check should confirm that both dialogs still open in the same settings folder as before. That assumes ApplicationSettings resolves to the path Settings used to, which is probably true but worth a look in the enum and resolver. I should also search for any remaining uses of the old member names so the build is clean.